In the chat list, rows sometimes show the wrong content after scrolling. A normal chat row can come up with its photo and message hidden, and stale position text can appear on rows that should have none. Every row should display only its own data, however often views are reused.

The adapter's view method hides imageImageView and txtMessage for a title-only row, meaning id 0 with no image_name. Nothing ever makes them visible again. The position line is written only for kind 1 rows and is otherwise left as it was. Because list views hand back recycled views, a normal row that reuses a title-only row's view keeps the photo and message hidden. A row of another kind, or a title-only row, keeps whatever position text the previous owner had.

The fix is to make every branch set every piece of state it relies on. The title-only branch hides the photo and message and empties positionOrganizer. The other branch sets both views back to Visible and empties the position text unless kind is 1. I prefer this to turning off recycling because recycling is cheap and expected. A test should scroll a mix of title-only, kind 1 and other-kind rows and check visibility and position text on reused views.